The statement list window uses local names that don't fit what they hold. The fetched statement list is called patientListData. The ID read from the clicked row is called txtSciptID, which is misspelled and suggests a script. This misleads anyone reading or changing the code. The names should say plainly that they are statements and statement IDs. Behaviour must stay exactly as it is.

In this window, the data-loading method calls lists/getStatementList/ with empty parameters and deserializes the result into a zephyrResponseDataList. It stores that object in patientListData, binds it as the DataContext, and closes the window once it is loaded if the statements collection is empty. The row-button handler takes the text of column 0 of gridPatientList into txtSciptID, converts it with Convert.ToInt32, and passes it to frmScriptsInStatement. Both names look copied from the patient and script screens. Nothing in them refers to patients or scripts here.

I will rename them to statementListData and statementID, and keep every call, condition and conversion the same. I am leaving gridPatientList alone because it is probably referenced from the XAML, and changing it would reach beyond this file. The same cleanup is due in the batch, statement-detail, batch-list and requirements windows, so the naming stays consistent across them. Since this is a pure rename, a test only needs to confirm two things: an empty statement list still closes a loaded window, and clicking a row still opens the statement details with the integer from the first column.